The screens refer to the shared global-variable and content service through short, cryptic names. Most use `f`, the pause screen uses `gv`, and the sound manager is `g`. Anyone reading the player-select, single-player, pause and round screens has to look up what `f` or `gv` means before the code makes sense. The screens should consistently refer to the `IGlobalVariable` service by one descriptive name, so the code reads the same in every screen. This is purely a readability cleanup: nothing about menus, player joining, handicap selection or drawing should behave differently afterwards.

This screen handles two-player character and handicap selection. It reaches the shared `IGlobalVariable` service through a member called `f`, and it does so in several places. The constructor pulls every texture from `f.GetContentManager()`. `Update` reads `SETSECONDARYCONTROLLE`, `MASTERPLAYER` and `SECONDARYPLAYER` from `f.GetGlobalVariable()` and calls `f.LoadPlayerSkill` before returning `ScreenName.Multiplayer`. `JoinPlayer2` writes `SECONDARYPLAYER` and `SETSECONDARYCONTROLLE` when a pad other than the master presses A or Start. `Draw` checks `IsResolution640x576` and `SETSECONDARYCONTROLLE`. The single-letter name says nothing, and the pause screen calls the same service `gv`, so the same concept has two opaque names across screens.

The fix is a mechanical rename to `iGlobalVariable` everywhere the service is used. The new name follows the prefix style already used here: `iStorageManager` is the storage service, and fields such as `t2DBackground` and `fBigFrameX` also carry type prefixes. I considered two alternatives. One is caching the content manager in a local variable in the constructor to shorten the long texture lists. The other is renaming `g` as well. Both go beyond the goal. I want one consistent name for the global-variable service and no structural change, so every call stays exactly as it is and only the receiver changes.

This file does not seem to declare `f` in the parts I'm editing. It is probably inherited from a shared screen base class or assigned in a constructor elsewhere. I need to find where it is declared and rename it at that source, otherwise this file will not compile. Every other screen that uses `f` then has to follow in the same step. The single-player screen is one: it uses `f.GetContentManager()` for its textures and `f.GetGlobalVariable()` for `sPlayer1Char` and the round counters. The pause screen is another: it uses `gv` for `GAMEPAUSE`, `MASTERPLAYER` and the resolution check. Further screens probably use the same name, and the compiler will list any I miss.

In the pause screen, the static helpers `SelectEntry` and `DrawMenu` take an `IGlobalVariable gv` parameter, and AreYouSure also calls them. I'll rename that parameter to `iGlobalVariable` too, so callers pass `iGlobalVariable` into a parameter of the same name. In a static method the parameter cannot clash with an instance field, so nothing can resolve to the wrong object. The shadowing risk is in instance code. If any screen has a local or parameter already called `iGlobalVariable` that refers to something else, the rename would silently bind to it. I'll search for existing uses of the identifier before renaming.

The logic must stay exactly as it is, and the rename leaves every expression unchanged apart from the receiver. Player 2 still joins only when a pad other than `MASTERPLAYER` presses A or Start. B at the master's first step still kills player 2 if one is set. The two `LoadPlayerSkill` branches keep their arguments. The 640x576 branch in `Draw` is untouched.

Because behaviour does not change, a successful build across all screens is the main check. After that, a smoke run through the flow should confirm nothing regressed: player-select join and leave, handicap choice, starting a multiplayer match, pause with resume and quit, and the round counter screen. If the project has any tests that construct screens with a mocked `IGlobalVariable`, they should still pass and only need renaming wherever they set the member directly.